JobTests borrows the Chooser and Drag helpers from RuleTests as public statics. That ties one test class to another for plain setup code. Both classes already derive from SceneTest, so the helpers should be shared test infrastructure usable by any scene test, without cross-class references.

Right now RuleTests declares Chooser, which spawns a FontChooser with a TextMesh on font set 0, a character size and the "main" set, and Drag, which holds mouse button 0, walks the mouse through the given x positions at y 480 one frame each, then releases. Both are public static. JobTests calls them as RuleTests.Chooser and RuleTests.Drag, so an unrelated test class has to reach into RuleTests for setup. Since both classes inherit SceneTest, that base class is the natural home.

I'll move both helpers into SceneTest unchanged and make them protected static. Protected is enough because only subclasses need them, and it keeps them off the public surface. SceneTest then needs `using System` for Action, and RuleTests can probably drop its own. In JobTests the calls lose their RuleTests prefix and resolve through inheritance. Behaviour doesn't change, so the existing font-chooser and pager assertions should still pass as they are. I should also check for any other RuleTests. callers.